The hero test re-selects 阿朵 after buying it by clicking a hard-coded list position, "cel_hero#2". That assumes a fixed list order. If the order changes, for example once the hero is owned, the test clicks the wrong hero or fails. It should click the cell it first found for 阿朵.

Right now the test finds the unowned hero with CellWith("com_heroList", "obj_mask") and clicks it. It then checks that the preview and the unlock prompt both read 阿朵, sets money and buys the hero. After closing the skin show window it clicks cel_hero#1 and then the literal path "com_heroList/Content/cel_hero#2/btn_hero" to pick 阿朵 again. That literal index duplicates knowledge the test already looked up dynamically. It silently assumes 阿朵 sits at position 2, which is probably fragile if the list order or contents change.

I'll store the result of CellWith in a local, aduo, and click that same value both times. I can't query by obj_mask again after the purchase, because 阿朵 should no longer be masked once owned. That is why I capture the cell up front instead of looking it up a second time. This holds only if the cell's address stays the same after the purchase, and I think that still needs a look. The assertions that follow keep pinning down what matters: the preview names 阿朵, obj_missing is gone, and the skin list shows a selection.